The account descriptors (limit, sabotage, timed buffs, fraction, and the other descriptor types) name the entity type through a hard-coded `AstroLords.Configs` namespace path. That path probably no longer resolves from these files, so the project does not build. They should refer to the entity type the same way as the surrounding code, keeping each descriptor's type unchanged.

Each descriptor constructor passes an entity type to the `BuffableDescriptor` base. `LimitDescriptor` and `FractionDescriptor` pass `None`, `SabotageDescriptor` passes `Spy` and `TimedBuffsDescriptor` passes `TimedBuffs`. They all spell the type as `AstroLords.Configs.EntityType`. Sibling files use the same path or the half-qualified `Configs.EntityType`: the quest, card, premium-service and clan-skill descriptors. The likely cause is that the type should be reached through the name the file already imports, not a namespace path written out by hand. I'll use the plain `EntityType` in every one of these descriptors rather than keep a different qualifier in each file. That way they all agree and none of them depends on one namespace layout.

Only the way the type is named changes. Each descriptor still gets the same enum member, so serialisation and buff behaviour should not move. I still need to check what `EntityType` actually resolves to in each of these files, so that no other type with that name takes its place. The same cleanup touches other files, for example the `ShopOperation` alias and some new namespaces. The real check is that the whole solution compiles. A small test could build each descriptor and assert its entity type: `Spy` for sabotage, `TimedBuffs` for timed buffs, and so on.